The test player's Click and Drag deliver a touch to any object they find, even when that object's own Image or Text is switched off. In the real game such an object ignores touches, so tests can pass on taps a player could never make. Touches on a hidden graphic should be refused and logged as an error, so tests match what players actually experience.

Right now Click and Drag in Player step a frame, look up the object with Find, bail out only if it is null, then compute ScreenPoint and push the touch. Nothing checks whether the target can take a hit. Unity's event system only raycasts graphics that are enabled, so a button whose Graphic is off never receives the touch. Our player lets it through anyway. The Level4 test is a case of this: it clicks Next right after opening, and in the real game that does nothing.

I'll add a small helper that gets the object's own Graphic. If the Graphic exists and is disabled, the helper logs an "[error] nothing took the touch" line with the path and returns true, and Click and Drag return early on that result. An object with no Graphic still passes, because it may take input some other way, for example through UsesMouse colliders. For Drag, only the source object is checked, since the drop target is just a location. The helper only looks at the object's own component, not at parent graphics or CanvasGroups. The updated Level4 test should pin this down: after clicking the hidden Next, the scene stays Level4 and the lock count stays at 4.